The background analytics batcher names its batch files from the current UTC time to the millisecond. If two files are created within the same millisecond, they get the same name, so one batch can overwrite or merge into another and events are lost. Every new filename should be unique while still sorting in creation order.

Right now GetNewBackgroundFilename formats DateTime.UtcNow as "yyyyMMddHHmmssfff" plus ".dat". The constructor comment says plainly that two files made in the same millisecond share a name. The only thing that makes names different is the clock, so a quick rollover after the first name, or a burst when the cache limit is small, can hand out the same name twice. A clock that steps backwards can do it too. Adding a counter or a GUID would stop the clashes, but it would break the property that names sort by creation time, and anything that reads these files probably depends on that.

So I'll remember the last time I used for a name. I'll truncate the current time to whole milliseconds so my comparison matches what the format can actually show. If that time is not later than the last one, I'll use the last one plus a millisecond. This keeps names strictly increasing within one instance, even when the clock goes backwards. The field starts at its default, the minimum DateTime, so the first call just uses the real time. Uniqueness only holds within one batcher instance. Two instances, or a restart inside the same millisecond, could still collide, and that needs a look. I'll update the constructor comment to match. Tests should call the method several times quickly and check that the names are distinct and rise strictly.